On a two-way stream split, the inlet arrowhead is drawn the wrong way for inlets on the right or bottom side. A split with its inlet in the default right position shows an arrowhead that hangs below the stem's end point and points upward, not one that sits to the right and points left into the unit. A bottom inlet has the opposite fault. Flowsheets misstate the direction of flow, so each arrowhead should point into the unit from the side its inlet is on.

The `Right` branch starts at `line2.EndPoint`, sets `end1` to `arrowLeng1` across and `arrowLeng` down, then moves `start1` `arrowLeng1` to the left at `end1.Y`. The three segments form a triangle below the point, which is the shape a bottom inlet needs. The `Bottom` branch, starting at `line3.EndPoint`, offsets `arrowLeng` across and `arrowLeng1` down, then goes back up `arrowLeng1` at `end1.X`. That is a triangle to the right of the point, which is what a right inlet needs. The two bodies are swapped. I don't want to patch signs inside each one. The simplest correct fix is to exchange the geometry: the right inlet gets the sideways triangle and the bottom inlet gets the downward one, with each still anchored to its own line's end point. Which line feeds which branch, and how the segments are added to `arrow`, stay the same. The Left and Top branches probably deserve a look for the same mix-up.

A test should render a split with its inlet in the default right position to a bitmap. It should find the stem from the ink in a row below the midpoint, then count ink in the upper half on each side of the stem. It should assert that clearly more ink lies to the right, so the arrowhead sits right of the stem and points left.